The additional-save path in AdditionalSaveOptionBuilder builds ExporterOptions with argument names that no longer match the reworked exporter options API in the Dms library. It should compile against the new API and keep passing the export directory policy and both comparison input files.

Right now AdditionalSaveOptionBuilder creates the single ExportTarget and then constructs ExporterOptions with named arguments exportInitialDirectoryPolicy and directComparisonSide, where the second one carries the left and right inputs from _preprocessedComparisonContext as a tuple. The exporter options API is being reshaped across the codebase: its positional parameters are now ExportInitialDirectoryPolicy, InputFiles and ExporterQuickSaveOptions, and extras such as IsBackgroundJob or the DMS link flags go through init properties. This call site therefore has to move to the new names. It passes no extra flags, so only the two named arguments change. The values stay as they are, the desktop setting's policy and the left/right input tuple.

The policy enum itself also changes, with members like Older, Newer and None. The setting provider now returns the Dms enum type directly, so no conversion should be needed here, though I still want to check that _desktopSettingsProvider's type matches. A test should check that the built options carry the configured policy and the same left and right inputs, in that order, into Export.